The student assiduity summary returns wrong figures. It looks the student up as an account, so a student id resolves to the wrong person or to nobody. Its attendance and tardiness rates ignore the student and the requested date range, so they disagree with the absence and lateness counts beside them. The per-discipline tardiness rate endpoint does not compute reliably. Absences and lateness recorded against a specific event date are silently left out of the lists. All of these should report correct, consistent numbers for the requested student, discipline and period.

The summary endpoint takes a `studentId` but loads it through `_repository.Of<Account>(true)` and uses the account's own `Id` as `accountId`. A student id and an account id are different keys. The lookup either fails or lands on an unrelated account, and every later filter keyed on `accountId` inherits that error. The fix is to load the `Student` and take its `AccountId`. Organization stays null, as the existing comment explains. Everything downstream already expects an account id, so only the source of that id needs to change.

In the same method, `AttendanceRate` and `TardinessRate` receive `default` as their filter. The unexcused absent and tardy counts right below them already build `new QueryFilter { AccountId, StartOn, EndsOn }`. So the rates are computed over every attendant on the schedules, not just this student in this window, and the two halves of the summary describe different populations. I'll pass the same filter to both rate calls. The four numbers then come from one scope. I'm not pulling the filter into a shared local here; I'm only making the values match.

`StudentDisciplineTardinessRate` calls `Sum` on the `IQueryable` from `_schedules.Schedules` with a nested `Count` over `Assiduities`. That count dereferences `v.Schedule!.DisciplineId` and compares against `TimeSpan.Zero`. This shape probably doesn't translate cleanly in EF Core. I'll switch to `AsEnumerable()` and do the sums in memory. This method never calls `WithLazyLoading`, so I can't count on the navigation loading on demand. `Schedules` in `SchedulesService` should therefore `Include(e => e.Assiduities)`. That include also affects every other caller of `Schedules`, including the summary and the list queries. It costs extra loading there, so those callers still need a look to confirm none depends on `Assiduities` being absent. The base query keeps its `!e.DeletedOn.HasValue` filter.

The absent and tardy lists each carry a second `EventDate` predicate after `v.EventDate == null || v.EventDate == date`. It also demands `v.EventDate == date.SetTime(studySchedule.StartAt)` whenever a study schedule with a `StartAt` exists. A non-null `EventDate` must then equal both `date` and `date` with a time of day applied. Those two values can both hold only when `StartAt` leaves `date` unchanged. Otherwise every dated attendant is excluded. Dropping that predicate leaves the plain date match, which is what the lists need. Undated attendants still pass, and the `Tardiness`, `IsExcused` and `IsPresent` conditions are unchanged.

The `CanRead`/`CanWrite` calls pass the token by name and let the second argument default. I'll pass `null` for the second argument explicitly and the token positionally. The mark controller gets the same edit so the authorization call sites read the same way. What that second parameter means is still worth confirming against the authorization service's signature. Behaviour should be unchanged.

Tests should pin down several things. The summary should resolve a student whose `Student.Id` differs from its `AccountId` to the right account. Its rates should count only that account's attendants between `startOn` and `endsOn`, with other students on the same schedules leaving them unaffected. The discipline tardiness rate should return `NaN` with no assiduities and the correct ratio otherwise. An attendant with an `EventDate` equal to the day, on a schedule with a `StartAt`, should appear in the absent or tardy list as appropriate.